Two things in the node graph need fixing. Looking up a node's neighbours after building the graph from element connectivity gives the wrong list, because each list is stored one key higher than where the lookups read it. Also, the reverse Cuthill–McKee style ordering code needs a rooted level structure: the breadth-first levels from a chosen root node, with the width of the widest level. Today the graph cannot produce one. I want correct neighbour lookups by node number, and a way to get the level structure from any root.

The graph constructor walks the node–element pairs, collects and sorts each node's neighbours, and stores the list in `_adjacencyStructureList` under the node number itself. The readers expect node n under key n − 1, so every neighbour query is off by one. I could change all the readers to use n, but the readers are the established convention. A level structure also fits keys that start at 0, with level k stored under key k. So I'll fix the single write site and store under `nodeElementPair.Key - 1`, with a comment saying where the readers look.

For the level structure I'll run a plain breadth-first search that fills a fresh AdjacencyStructure. The `isReached` set starts with the root, and each level is stored under the current `NumberOfVertices`, which should give keys 0, 1, 2 and so on. While doing that I track `MaximalWidthOfLevelStructure`. A node joins the next level only the first time `isReached.Add` succeeds. That handles the self entries that come with StoreDiag, and it stops two nodes in one level from both adding a shared neighbour. Nodes outside the root's connected part are never reached, so the structure covers only that part. A root with no other neighbours gives one level.

Loops that go over a level structure or a full graph get key/value pairs from the enumerator, so they have to read the list from `.Value`. Tests on a 3×3 quad mesh should check several things: neighbours by node number with and without the diagonal, the degrees, and the entry counts. They should also check the four levels from node 1 with width 7. A second mesh in two parts should show that only the root's part is visited.